The SPED/FCONT export tests leave gaps and leftovers. They check the saved director name straight from configuration, not that the form shows the saved signatories again when reopened. Nothing covers a new analytic account with entries but no superior account. The FCONT exclusion test uses accounts that don't fit the Contab NSS data and ignores that the group is hidden. The cancelled-folder case starts from an empty last folder. Cleanup misses the CRC validity date. The tests should cover these behaviours and put back everything they change, so that runs don't affect each other.

Today the SPED export test clicks Processar and then reads the director name with classPrincipal.GetConfig("empresa.Diretor.nome"). That proves a value reached the configuration table, but not what the user actually sees. The point is that the signatories are kept for the next export. So I want to close the form, open it again with AbrirSped("SPED"), and check txtNomeDiretor and dtpValidadeCRC. The CRC date should come back as 31/12/2017. Since that date now matters, Dispose has to reset empresa.Contador.validadeCRC (type Date, value 2017-12-31) next to the director name it already resets. Otherwise a later test could start from whatever the previous run left.

The bigger gap is an analytic account that has entries but no superior account and no referential account. The export should warn about the missing ctb_cadastro_cd record. It should also warn that superior accounts were missing from I050, register the superior itself, and still finish. I'll insert 1102.1.01.05.02.0.001 into ctb.plano_contas plus a diario/diario_det entry for 12/2016, and run the export. Then I'll assert five things: the exact ctb_cadastro_cd message, a message starting with the I050 warning, a last message starting with "CTB.NET: Fim do processamento.", a new 1102.1.01.05.02.0.000 row with description OUTRAS, grau 5 and tipo S, and the I050 line that points the analytic account at that superior. Cleanup removes every plano_contas row under '1102.1.01.05.02.%', so both the inserted account and the generated superior go away. It reuses id 9101, which Dispose already clears from diario and diario_det.

For FCONT I'll add an I155 check for 1102.1.01.05.00.0.001, so the balances block is checked, not just the counts and the I200/I250 lines. I'll also add a comment explaining why the test can pick FCONT directly even though the file-type box is disabled in the designer. The exclusions test has a similar designer issue: the "Contas FCONT (Exclusões)" group, GroupBox9, is hidden. The test should make it visible before it uses the buttons, so it behaves as a user would. The accounts it adds are probably better taken from the Contab NSS chart the other FCONT test uses, 611.01.1.1.01.00.001 and 615.02.1.1.53.00.001, instead of the 61xx-style codes it uses now.

The "no folder" test is really about cancelling the folder dialog. I'll rename it to SpedComAPastaCanceladaNaoGravaNada. Before opening the form I'll store the test folder as CaminhoArquivo in the registry, so the dialog opens on a real last-used folder and the cancel still writes nothing. Dispose already clears that registry value.

There is some housekeeping too. Dispose re-inserts the ANEEL code with a long insert ignore statement. The ANEEL test restores it with a plain insert that has no description, so the two can leave different rows. I'll share one constant string so both leave the same row. The loop variable is called sql. I'll rename it to comando to avoid any clash with a name of the same spelling, though whether one exists still needs a look. The Regex import looks unused and can go. The other new test classes call CTB.NET.modLocal by its full name. I'll do the same in ProcessarSaldosSocietarios, since with Modulos also imported the short name is probably ambiguous.

Each of these tests should pin down behaviour a user relies on. The signatories must survive a reopen, a missing superior must be created and reported, and FCONT must include the I155 balances. A cancelled dialog must write nothing, and every test must leave the database as it found it.